The debtors' list for Distribuidora Belvitix (rptMorososDistribuidoraBelvitix) is only checked with a sale that carries a point of sale. Sales invoiced without a point of sale can still leave instalments owed, and nothing confirms that those debts show up in the list with their own row, totals and client. If such a sale were dropped or mis-grouped, collections would be working from an incomplete list of debtors. I want the debtors' test to cover a client who owes on a sale without point of sale, next to the existing sale.

Today the test MorososDistribuidoraBelvitix_CuotasImpagas builds one sale of three instalments of 300, with the first one paid by a separate collection process. It then expects a single row in the report, showing 600 owed under the "0003 - MOSTRADOR" group, with the seller's and the town's groups. That invoice sits under a point of sale, so the test never asks what the report does with a sale that has none. The grouping header and the way the rows are loaded suggest the query relates each sale to its point of sale. If that relation is a required join, a sale without one would probably vanish silently. I still need to look at the report's query to confirm how the grouping copes with a missing point of sale.

I extend the existing test instead of writing a new one, because the fixture is already there: the client, the session and the enumerations. The debtors list is also a whole-report view, so having both sales in one run shows that they coexist without disturbing each other's figures. I add a second VENTA process for the same client on 2019-05-12. Its invoice has tipo B, number 0003-00000011 and proforma F-56, and the insert sets no point of sale. It gets two ledger instalments of 200 on account 11410000, due 2019-06-12 and 2019-07-12, and no collection.

The edge cases worth pinning are the ones this sale introduces. The sale has no point of sale at all. None of its instalments is paid, so the paid count is zero, unlike the first sale where one of three is settled. The debtor is the same client as before, so the report must not merge the two sales into one row or lose one behind the client grouping. The first sale's assertions stay as they are, which checks that its 600 and its group lines are unaffected by the extra data.

The test should expect CantidadFilas to be 2. It should also find a row for the new sale reading 2 instalments, 0 paid, 200 each, F-56, 400 owed and the client PEREZ, ANA. I do not assert a group header for the missing point of sale, since its exact text depends on how the report renders an empty value. If the report fails this, the fix belongs in its query, probably making the point-of-sale relation optional.